Several interactable-object behaviours are wrong. Dropping a carried object always puts it and its colliders on layer 0, whatever layer it started on, which breaks anything that depends on its layer. Ingredients whose colour comes from their config show the first renderer's material colour as their normal tint instead. Objects behind a locked proxy can still be used, because the lock is ignored. Dropped objects should return to their starting layer, a configured normal colour should hold, and a locked proxy should block use.

Right now `SetCarryLayer(false)` writes `DEFAULT_LAYER` to every collider in `colliders` and to the root, but nothing ever assigns `DEFAULT_LAYER`, so dropping always ends on layer 0. I'll capture `gameObject.layer` in `Awake`, next to where `colliders` is collected, so it records the layer before any pickup. I still need to check how `DEFAULT_LAYER` is declared: if it is static, one instance's value would overwrite another's, so it has to be a per-instance field. Children still get the root's layer on drop, not their own. That matches how pickup already treats them, so I'm leaving that mapping alone.

The colour problem is an ordering issue. An Ingredient probably calls `setNormalColor` right after instantiation, after `Awake` but before `Start`. `Start` then unconditionally sets `colorNormal` from the first renderer's material, or white if there are no renderers, which wipes out the configured value. The smallest fix is a flag that `setNormalColor` sets, so `Start` only falls back to the renderer colour when nothing was set before it. Calling `setNormalColor` after `Start` still does not change `colorCurrent`. I'm not changing that here.

`OnUse` tests the local `canBeUsed` field. A Lockable sets the flag on the proxy, so a locked proxy never stops its children. The `CanBeUsed` property already resolves to the proxy's flag when there is one, so `OnUse` should use the property instead of duplicating that logic.

Tests should cover three things:
- Set a normal colour before `Start` and check that it survives.
- Pick up and drop an object that starts on a non-zero layer, and check that the object and its colliders return to that layer.
- Lock a proxy and check that `OnUse` on a child does not invoke `onUse`.